When an exercise has two or more other runs whose level values clash with the run being analysed, the analysis form throws instead of handling the conflict. It should pick one clashing run and go on with the usual level-value choice. Also, after the other run's data is deleted in the update path, the remaining form work should not run off the UI thread.

The form reads the exercise's runs through ReadRunsForExercise. It uses SingleOrDefault to find a run, other than AnalysisModel by Id, whose attribute model has incompatible level values. SingleOrDefault returns null when nothing matches, but it throws when more than one run matches. An exercise with several earlier runs can easily have more than one clashing run, and then the form fails instead of asking the user. The existing comment only promises "no incompatible run" for a null list and says nothing about several matches. The code that follows handles exactly one incompatibleRun through ChooseLevelValuesViewModel, so FirstOrDefault fits. It takes the first clashing run in the order the list comes back, and the zero-match and null-list cases behave as before. I am not adding a loop over every clashing run. That would change the dialog flow, and whether the rest get reconciled later probably still needs a look.

In the branch that calls UpdateAttributeTable and then awaits DeleteAnalysisRunData, the await uses ConfigureAwait(false). In a WinForms form, that means whatever runs after it may continue on a thread-pool thread and touch controls or view models from there. Switching to ConfigureAwait(true) keeps the continuation on the UI context. A test should set up two incompatible runs and check that no exception is thrown and the dialog is built with one of them. It should also check that with zero matches, or a null run list, nothing is prompted.